When moving through the answers with the keyboard, the list-position beep is wrong: reaching the last answer or one in the middle does not give the "last in list" or "in the middle" beep. Blind users depend on these cues, so they must match the selected answer. The Winspeech process the form finds should also be kept by the form.

After the move, the code focuses the text box in the target panel with FocusTextBoxInPanel. It then works out the beep from pnlAnswers.Controls.IndexOf(this.ActiveControl). But ActiveControl is probably the text box inside the panel, not the panel itself, so IndexOf returns -1. The "> 0" test then fails, and LastInList and InTheMiddleOfList never fire. I will take the index from selectedAnswerPanel, the panel just chosen. It is probably the same panel as pnlAnswers.Controls[j], which is worth confirming. This way the result no longer depends on which child has focus. Index 0 still skips this block, so whatever beep was set before stays for the first item. A test should move through three or more answers and check that the middle one gives InTheMiddleOfList and the last one gives LastInList.

Separately, the constructor looks up the Winspeech process into the local p but throws it away. I will store it in wsProcess so later code can use it. The field's declaration, and where it is read, still need a look.